The template loader in the Browsing area ignores the template name it receives and always reads the offline template. Any other template requested by callers is silently replaced with offline content. Loading should return the contents of the template that was actually asked for.

Right now the method finds the assembly directory, throwing DirectoryNotFoundException if it can't, and then builds the path from that directory, the Browsing folder, "templates", and KnownTemplates.Offline. The templateName parameter is never used, and the comment even states that the offline template is used whatever name is passed. So requesting any other template hands back the offline file, and nothing fails loudly. The fix is to put templateName into the Path.Combine call in place of the constant and to reword the comment to match. I'm not adding a fallback to offline for unknown names, because that would bring back the same silent substitution.

Some edge cases remain. A name that doesn't exist will now make File.ReadAllText throw, which fits the existing comment about missing or unreadable files. Null or empty names are probably worth a guard, but that choice is left open here. Callers that passed KnownTemplates.Offline still get the same file. Other callers that passed a different name and, maybe without realising it, relied on the offline content need a check. A test should load two distinct templates and assert that their contents differ and match the files on disk.